The Arrow_Destroy script, along with several sibling scripts, is hard to read. Its trigger and update handlers are full of throwaway temporaries with meaningless names like vs10 or vs14, chained assignments whose results go unused, and needless casts. Please make these methods readable and idiomatic C# without changing behaviour, so the arrow logic can be understood and maintained.

Right now OnTriggerEnter prints the collider name, then moves the arrow back 2 units on z. It does this through a pile of locals: vs10 holds the new z, and vs11 is a copy of the position. Each assignment also lands in another variable, vs12 or vs13, that is never read again. Update does the same dance to pin z at -12 whenever ropeScript.clawRelease or ropeScript.returningClaw is true, with a pointless ((float)-12) cast thrown in. Because Vector3 is a struct, the copy-modify-assign pattern is still required. I can't assign to transform.position.z directly, so I keep one local named position and assign it back.

I keep the z - 2 value in a newZ local in the trigger. That matches how the related Arrow and About_Swipe scripts are being cleaned up. The (object) cast on the print argument goes too. op_Addition's result can be passed straight in, though I should still check that this compiles against the Boo runtime's signature. Nothing observable should change: the same log text, the same z offset, the same -12 clamp and the same condition. A test just needs to confirm the arrow's z after a trigger and after an Update while either rope flag is set.